The Pager constructor stores its localized next/previous link text in locals with cryptic two-letter names (ns, bs) that say nothing about their contents. They should read clearly so the culture-dependent text setup is easy to follow. Behaviour must stay exactly as it is.

The constructor reads two localized strings through SR.GetString, using the keys "IV_Pager_P_Next" and "IV_Pager_P_Prev". It compares each one with the static Pager.nextText and Pager.prevText defaults. It assigns NextText or PrevText only when the localized value differs. The logic is fine, but the locals are called ns and bs. The "b" presumably meant "back", but nothing in the code says so, and the name doesn't match the PrevText property it feeds. I'm renaming them next and prev so each one lines up with its resource key and property.

This is a pure local rename inside one method. Locals aren't visible outside it, so no callers, serialization or designer code can depend on the names. I keep the comparisons and the conditional assignments exactly as they are, including skipping the setter when the value equals the default. I'm not folding the two blocks into a helper, because this is only a readability fix. No new test is needed. Existing pager tests that check the default and localized link text should still pass unchanged.